When the app regains focus after the start and a cloud copy holds more progress than local storage, character select should reload and show the cloud gold. The player should see their synced progress, not stale local state. This needs a test.

The test sets up local storage that lags behind the cloud copy. StartGame() deposits 500 gold and Storage.instance.Write() saves it. Then the "cloud" folder under Application.dataDirectory is moved aside, Storage.instance.Reset() runs, and the folder is put back. Local state now probably has no gold, while the cloud still holds 500. I keep a reference to the current CharacterSelectScene and send OnApplicationFocus(true) to the App object with RequireReceiver. That makes the test fail loudly if App stops handling focus.

The test runs Engine.Run(2f) to give the restore time to settle. It then pins two things. The old scene object must be destroyed, checked with scene == null so Unity's overloaded null check applies. The "ui/gold" label must read "500". I check both the reload and the visible gold because a restore that updates storage but leaves the screen stale is exactly the gap this guards. Whether App's focus handler already does all of this still needs a look. The new test needs System.IO for Path and Directory.